The gun shop's button blocker checks for a tap action kind that the rest of the UI scripts no longer share. Input handling is inconsistent across screens, so clicks over shop buttons may not be blocked as expected. It should react to the same left-click input as the other screens.

Right now ButtonBlockerGunShop runs its logic in OnEventBegin, OnEventUpdate and OnEventEnd only when action.Action equals ActionEvent.ActionType.T_TAP. The other input scripts compare against a variety of constants: ACTION.TOUCH, EventAction.EVENT_TOUCH, ACTION.BEGIN, EventAction.HIT, eAction.DOWN, eAction.TAP, EventAction.CLICK. They are all being moved onto one shared value, InputManager.Action.MOUSE_LEFT. If this file keeps T_TAP it stays tied to the old scheme. Then the gun shop's buttons may not get their clicks invalidated, and the drag handlers underneath could still act.

I will change all three comparisons to InputManager.Action.MOUSE_LEFT and leave the rest alone: the GunShop.Instance.enabled guard, the m_IsButtonClicked checks and the Invalidate calls. The shop is a sibling of ButtonBlocker, which gets the same swap. A test should check that a MOUSE_LEFT action over a shop button is invalidated from begin through end, and that any other action kind passes through untouched.